The tooltip clamping code keeps its working position in a local named `position1`, which tells a reader nothing. The same kind of vague naming runs through several UI and battle scripts. I want names that say what the value holds, so the screen-edge clamping is easier to read and review. The tooltip's behaviour must stay exactly the same.

In ToolTipController, after the layout rebuild, the method reads the tooltip RectTransform's anchoredPosition into a local. It then clamps that local in three steps. If the tooltip's width would push it past Screen.width, x is set to Screen.width minus the width minus 10. If its height would push it past Screen.height, y is set the same way against Screen.height. If y minus the height drops below zero, y is set to 10. The result is written back to anchoredPosition. The only trouble is the name `position1`, which reads like a leftover and hides what is being clamped. I'm renaming it to `tooltipPosition` and leaving the comparisons, offsets and order untouched, so nothing can change at run time.

I could also cache the RectTransform instead of calling GetComponent on every line. That is a real readability gain, but it goes beyond a naming pass, so I'm keeping this to the rename. The same sweep covers other files: `temp` becomes `slot`, `lockedSlot` or `newSlot`, `deadmonsters` becomes `enemyunit`, and `DefaultAEOrDie` becomes `PreventsDeath`. It also drops a redundant cast and redundant default arguments. No test is needed beyond checking that everything compiles and the tooltip still clamps at the screen edges as before.